When a user deletes a booking from the cart, the vehicle's prices leave the totals, but if it was a private vehicle its place in the daily private-vehicle allowance is not given back. After booking three private vehicles and deleting one, the user still cannot add another private vehicle, although the cart holds only two. Deleting a private vehicle should free its place. The app tests should also cover this and the other cart rules: input checks in steps one and two, branch lists, full days and full slots, and the cart countdown and its expiry.

The delete handler in the cart activity removes the registration number from `GlobalVariable.VecNumberRegisted` and updates the totals. It never touches `GlobalVariable.CurrentPrivateVec`. The counter only goes up, so a deleted private vehicle still counts toward the limit. The toast text sets that limit at no more than 3 private vehicles a day per user. The fix goes in the same success branch. When the deleted detail's `VehicleCategoryId` matches the category whose `ListValue` is "P" in `GlobalVariable.lCategory`, the counter drops by one. Deleting a non-private vehicle leaves it alone.

The test for this books three vehicles with the default selections, which are probably private. Then it deletes the middle one and confirms. It checks the toast, the new subtotal of RM 95.00, GST of RM 6.12 and the total of RM 108.12, down from RM 159.53. Last, it adds a fourth vehicle and expects step 2. Without the fix, step 1 would stop it with the private-vehicle toast.

To write the other tests I have to change how the test helper finds open days. Right now `Day(n)` walks the calendar from three days ahead. It sends "date cvDate" for each day, treats a `DeviceException` as a disabled day, and counts the days that work. That only works on the date step, and it changes the screen while it searches. Some tests need the day before they reach the date step at step 4, for example to hold slots with `Hold` so a day or slot is full, or to fill the private allowance from step 3. So I will ask the server for the days through `LocalWeb.FetchReservationDate`, the same call the app makes. I pass the same ids the default vehicle and first inspection use: category 102, type 111, body 121, usage 136, branch 4, inspection 162, starting from three days ahead. The catch is that these ids are hardcoded. If the defaults in `Vehicle()` or `Inspection()` change, the list may no longer match the calendar, so I need to confirm those defaults. `Book` then picks `Day(day)` explicitly instead of relying on the side effect.

The order of calls matters once the days come from the server. In the full-day test I take `Day(0)` and `Day(1)` before filling them. If I asked after the holds, the server would probably skip the full day and shift the index. The test then checks that the calendar refuses the full day with "is disabled" and marks the 08:30 slot as "Full". Choosing that slot and tapping next brings up the dialog asking for a time slot. The same test takes a slot on the review step by holding the final place just before confirming, and expects the full-slot toast while the screen stays on step 7.

The input-check test covers the empty registration error and a four-digit postcode. It also covers the missing inspection type and the missing reason toasts. Then it fills the private allowance for `Day(0)` through `Hold(..., priv: true)`, goes back to step 1, and expects the limit toast. Switching the category and usage lets the user continue. The branch test checks that the branch list follows the vehicle type: light vehicles get Shah Alam (light vehicles), Banting and Subang 2; heavy vehicles get the heavy branch, and the list changes again with the inspection chosen.

For the countdown, I set `GlobalVariable.TimeToEnd` 30 seconds ahead. Then I poll with a `WaitFor` helper that calls "wait" every 200 ms for up to 5 seconds, until the "Tap Close to extend it." warning appears. Closing it should reset the countdown to 14 minutes. Setting the end to now should send the app back to `MainActivity`. Polling keeps this test from hanging on timer timing.